Copying or cloning a bin classification rule is broken today. The copy constructor fails on a null judge array. Clone shares its judge ranges with the original, so editing a clone changes the source rule. Int16 and Int64 result values also throw when a rule reads them. Copies and clones need to be independent, and every integer type needs to be judged.

The BinClassesParameterItem copy constructor calls Copy straight away without going through the default constructor. So _judge is never created and the loop in Copy hits a null array. Clone uses MemberwiseClone, so the clone and the source hold the same Judge array and the same items. Changing Max on a clone's judge quietly changes the original rule. I can fix both by chaining the copy constructor to this(), which creates the judge slots, and by having Clone build a new item through that constructor. Copy then fills the slots with the other item's values. That is simpler than hand-copying fields after MemberwiseClone. The same shallow-clone problem probably shows up in other parameter items and is worth fixing alongside.

For the value lookup, unboxing the property value with an (int) cast throws for Int16 and Int64 values, so in practice only Int32 properties get through. Convert.ToDouble handles all three integer types.

A test should read a rule, then make a copy and a clone. It should change Max on one of the clone's judges and assert that the copy kept Variable and Max, and that the original's Max is unchanged.